The J33 UIExtensions test checks only that an image is sized to its sprite. The text-setting helper on Text labels has no coverage at all. The test should also confirm that setting a label's text through the extension makes that value appear in the label's text property.

Right now J33_UIExtensions_SizeImagesToTheirPictures only builds an Image, gives it a sprite made from a 4-by-2 rect of an 8-by-8 texture, and asserts that the rectTransform's sizeDelta becomes (4, 2). The UIExtensions SetText helper for Text is used elsewhere, probably by popup buttons and string tables, but nothing in this test calls it. A broken SetText would therefore slip through here.

I'd rather extend the existing J33 fact than add a separate one, because it already tests UIExtensions as a group. I'll rename it to mention setting text so the name matches what it does. The new check makes a bare GameObject with a Text component, calls label.SetText("Hello"), and asserts that label.text equals "Hello". A plain string with no string-table lookup keeps the assertion about the extension alone. The image assertions stay as they are.